The message class whose groups are the `*_CCI_I22` types declares its `HL7Field` attributes differently from the other message classes. Each of its properties names its element type through a `HL7EntityClass = typeof(...)` named argument, and the group properties split that argument onto a second line. Other message classes are settling on a single positional form that ends in a label string. Because of the mismatch, this class is probably out of step with what the attribute accepts, and it is harder to read and check against its siblings. I want it declared the same way, with the metadata otherwise unchanged.

Each property on this class carries three `HL7Field` attributes, one each for v27, v28 and v281. Every one passes the version, the position, an `HL7Repeat` value and an `HL7Required` value as positional arguments. It then adds a named `HL7EntityClass = typeof(X)` argument, where X is the property's element type: `SFT`, `UAC`, `MSA` and so on for segments, and `INSURANCE_CCI_I22`, `PATIENT_VISITS_CCI_I22` and the other `_CCI_I22` classes for groups. For the group properties that named argument sits on its own continuation line.

The sibling message classes are being moved to one shape: version, position, repeat, required, then a string label, all positional. They previously used `Position =`/`SortLabel =`, `Version =`/`Field =`/`FieldName =`, or C# named parameters such as `v:` and `group:`. This class has to use the same five-argument form. The typeof-based named argument is probably not what the attribute offers any more, or at least not what the rest of the codebase relies on. I will confirm on the attribute class that a constructor taking a trailing string exists and that nothing reads an `HL7EntityClass` member, because a leftover reader of it would silently get nothing.

I could keep a `Type` as the fifth argument, which would keep the element type checked at compile time. But every other file passes a string in that slot, and a second overload just for this class would bring back the inconsistency I am removing. I could also derive the label from the property's type by reflection and drop the argument. That would change what the attribute carries for every message, not just this one. So I pass the type name as a string: `"SFT"`, `"UAC"`, `"MSA"`, `"ERR"`, `"PID"`, `"PD1"`, `"NK1"`, `"REL"`, and the full group class names like `"CLINICAL_HISTORY_CCI_I22"`.

That last point is the edge case to think about. For segments, the label equals both the property name and the `PropertyClassification` label, the same as in the sibling files. For groups it does not: the `PropertyClassification` says `"INSURANCE"` while the `HL7Field` label becomes `"INSURANCE_CCI_I22"`. I keep the class name, because it carries exactly what the typeof argument identified. I still need to check how consumers of the label resolve it, whether by segment ID or by type name. If anything matches it against the property name, the group labels would need to be the short form instead.

Positions must not move. Several of them differ between versions, and those values are easy to disturb when reformatting: `CLINICAL_HISTORY` at 34 in v27 but 37 in v28/v281, `PATIENT_VISITS` 78 versus 84, `MEDICATION_HISTORY` 82 versus 88, `PROBLEM` 103 versus 118, `GOAL` 118 versus 136, `PATHWAY` 133 versus 154, `REL` 148 versus 172. Repeat and required flags stay as they are, including `Required.True` on `MSA`, `PID` and `PATIENT_VISITS`. The array properties stay arrays. Other message classes that still use `HL7EntityClass` or named arguments need the same treatment, and a project-wide search should find them.

A test should reflect over this class and, for each property and each of the three versions, assert the position, repeat, required and label values. The version-dependent positions above matter most, along with the group labels. It should also confirm that exactly three `HL7Field` attributes remain per property. A parse round-trip of a small CCI^I22 message would show that group resolution still works with string labels.